Sound effects are triggered everywhere with bare numbers like `GC.playSE(1)` or `GC.playSE(73)`. A reader cannot tell which sound is meant, and a typo silently plays the wrong clip. Callers should request sounds by a readable name.

In the window base class, opening and closing each call `GC.playSE(1)` to play the confirm sound. The same magic index is scattered through the message view, dialogs, config bars, the UI base (including 73 for the back sound) and the game controller. The problem is that these numbers carry no meaning. I'll give the controller a `PlaySE` that takes an `SEType` enum, with `Enter` standing for what index 1 plays and `Back` for what 73 plays. A constants class would also work, but it would still accept any int. An enum limits callers to named sounds.

Every caller has to move in step, including the volume-preview calls in the slider and config bar. After the switch, no bare `playSE(` call should remain. I still need to check whether anything else calls the old method with other indices before I delete it. A test should confirm that `SEType.Enter` and `SEType.Back` play the same clips that indices 1 and 73 play today.